An ordinary losing spin can stop with a vertical 3-4-1 (top 3, middle 4, bottom 1) showing in the centre or right column. That looks just like the dedicated 3-4-1 display, so players can take an ordinary spin for a special result. Ordinary spins should never leave that line in either column. The reel that lands on it should be rerolled, as already happens for other bad ordinary results.

The reel controller has a private check, IsBadTujouHendouDeme, that decides whether an ordinary spin's stop positions are unacceptable and need another roll. SetDemeFixed341 builds its 3-4-1 from stop positions 11, 5 and 17. If a normal spin happens to land on the same positions, probably shifted for the centre and right columns, nothing in the rejection logic seems to catch it. So the fix probably belongs in that check: a column reading 3, 4, 1 from top to bottom counts as bad. The left column still needs a look to decide whether it should be covered too.

The test builds a real ReelController from the Reel and Zugara prefabs and forces stop positions with an offset i of −1 or 0. It uses the same offset to pick the column (1 − i), so the right and centre columns are each covered. It first asserts that GetReelDemeNumber really reads 3, 4, 1 down that column, which proves the setup matches the 3-4-1 pattern. It then asserts that the check reports the stop as bad. The check is non-public, so the test calls it by reflection instead of widening its access just for testing.